The order aggregate has gaps that block the new order domain service. PatientClass and Priority are stored as free strings, so nothing stops a caller from writing a value that isn't a real patient class or priority. Nothing lets outside code change the status or procedure dates of one service inside an order, or swap the order's referring physician when physicians are merged. The file also has a duplicate `using Melteria.Ris.Enums`. Orders should hold typed values and support these targeted updates.

Today OrderEntity exposes PatientClass and Priority as plain strings with private setters. There is no way from outside the aggregate to touch a single entry in its Services list or to reassign ReferringPhysician. The order manager being written needs to do all of this. It has to update an order's service status or procedure dates when the service record changes, and it has to repoint orders at a surviving physician during a merge (MergeReferringPhysicianOrder). I'd rather those mutations sit on the entity than have the manager reach into collections. So I'm switching the two fields to PatientClassEnum and PriorityEnum, which probably come from Melteria.Masterdata.Enums. I'm also dropping the duplicated Melteria.Ris.Enums import.

OrderServiceValueObject is a value object, so I won't edit its fields in place. ChangeServiceStatus and ChangeServiceProcedureDates find the entry by OrderServiceId and replace it with a copy from WithStatus or WithProcedureDates. Each returns false when no entry matches, and the manager can turn that into a failed Result. Each replaces only the first match that FindIndex returns, which is fine as long as OrderServiceId is unique within an order. Null dates are passed straight through, so clearing a procedure date works. ChangeReferringPhysician builds a fresh value through OrderReferringPhysicianValueObject.Create.

The enum switch is the risky part. Persistence mapping, any existing string data, DTOs, args and the places that assign these fields all need a look. The string-to-enum conversion has to match what is already stored in the database. Tests should cover these cases. Changing the status of an existing service replaces only that entry and leaves the other services as they were. An unknown id returns false and leaves Services unchanged. Procedure dates, including nulls, come through. The referring physician carries the given id and name afterwards.